In the spell shop selection code, a local variable called `maxLevel` actually holds the heroes' summed level divided by four, not a maximum. The misleading name makes the price cap hard to reason about. Rename it so it reflects what it holds, with no change in behaviour.

The method adds up `hero.Level` over every hero in `Player.Instance.Heroes` and then does an integer division by 4. That is an average over a four-hero party, but the variable is named `maxLevel`. Later, a spell is accepted when `spell.BuyPrice` is at most that value times 2700. Anyone reading the comparison would assume the cap follows the strongest hero, which is wrong. I'll rename it to `averageLevel` everywhere it is used in this method: its declaration, the accumulation, the division, and the price check.

I am deliberately not touching the logic. That means keeping the hard-coded divisor of 4 instead of dividing by the actual hero count, and keeping the truncation from integer division. Changing either would alter which spells get offered, and this is meant to be a pure rename. The name is local, so nothing else needs to change. No test should see any difference, and the existing price-threshold behaviour should stay exactly the same.